The shared helper libraries this vehicle module depends on have been renamed from the melrator family to the sdr family: the core, SQL, forms and web assemblies now use sdr namespaces and cSDR-prefixed classes. The module still imports and declares the old names, so it no longer builds against the current libraries. It needs to compile and keep working against the renamed libraries, with the shared static helpers in pub named to match the new libraries.

Right now the pub struct imports melrator.dll and melrator_forms.dll. It declares sr as cMELRATOR and app as a new cMELRATOR.Application. It also holds static fields named melrator_sql, melrator_forms and melrator_web, typed to cMELRATORSql, cMELRATORForms and cMELRATORWeb. The vehCnn and regCnn connection wrappers are eagerly constructed cMELRATORSql.Connection instances. Now that the libraries ship under sdr names with cSDR types, every one of those references breaks. I could keep the field names and only change the types, which would make fewer call sites change. But a field called melrator_sql holding a cSDRSql would mislead the next reader. Call sites everywhere already write pub.melrator_sql.ExecuteQuery and similar, so I rename the fields to sdr_sql, sdr_forms and sdr_web and follow the rename through.

Everything else has to stay as it is. vehCnn and regCnn remain eagerly constructed, because ShowVehEntry and ShowVINCoverage set .cnn on them without a null check, and the web constructor still replaces vehCnn as a whole. sr and the other helpers stay null until a cMELRATORVehicle constructor runs. The cMELRATORVehicle class name itself is not part of this rename. The other side of the work is updating every consumer in this project and in sibling projects such as almevan's pub: the using directives, the constructor signatures that take cSDR.Application and cSDRSql.Connection, and all pub.melrator_* call sites. A clean build is the main check. A smoke test should confirm that constructing the vehicle object fills in sdr_sql, sdr_forms and sdr_web, and that the web constructor's connection ends up in pub.vehCnn.